Several source files carry using directives for namespaces they no longer reference, such as DG.Tweening, ZenvivelDebug, the anti-cheat obscured types and the shared core Signals. These add noise and needless dependencies. Stale imports should go, with behaviour unchanged.

This file imports jalvabex.prirovex.sharedcomponents.core.Signals, DG.Tweening, ZenvivelDebug, CodeStage.AntiCheat.ObscuredTypes and Assets.UI2.UIV2Controllers.Generic.PopupDialog. As far as I can tell, none of their types are used in the body any more. I'm dropping only those five and keeping the rest: the System and strange namespaces, UnityEngine, TMPro, UnityEngine.UI, the MoPub and ServerRequests aliases, and the core namespace. Before removing each one I need to confirm no type or extension method from it still resolves there. DOTween extensions in particular are easy to miss because nothing names the namespace at the call site.

The command file in the same sweep gets the same treatment: the QuestsWrapper mediators, the core Signals and quest Signals namespaces, and ZenvivelDebug come out. The other files in the cleanup need a per-file check rather than a blanket rule. There is no runtime behaviour to test. The real check is that the project still compiles with no new unresolved-type errors, and that any ambiguity the removals might expose is resolved.